Calling Stop on a VideoTimer halts its stopwatch, but the timer keeps raising Elapsed afterwards. Subscribers keep getting ticks from a timer they believe is stopped. Stopping a VideoTimer should end its Elapsed notifications, and a test should guard this.

VideoTimer derives from a stopwatch and hides Stop with a `new` method. That method only calls base.Stop() and returns ElapsedTicks. The internal `timer` that drives timer_Elapsed, and through it Elapsed, is never stopped, so ticks keep coming. The fix is to stop `timer` inside Stop, guarded by a null check in case Start was never called. One catch: the ElapsedFrames60hz/50hz/30hz/25hz getters call Stop() as a documented side effect. Once Stop also kills the event timer, reading a frame count would silently end Elapsed notifications. That is a separate behaviour, so I'll have those getters call base.Stop() and keep only the stopwatch side effect they document.

For the test, I start the timer at a short interval and spin until at least one tick arrives. Then I call Stop and sleep briefly so any callback already in flight can finish. I record the count, wait longer, and assert the count has not changed. The ticks counter must be read and updated with Interlocked/Volatile because the callbacks run on other threads.